The report customization dialog has two problems. Pressing OK carries on with usage tracking and closing even when saving the settings fails, so a failed save looks like a success. Its load override also never hands control back to the base form's load. OK should stop when the save does not succeed.

Right now bttnOk_Click calls SaveReportCustomization and ignores what it returns. It then queues the usage-tracker Save action and probably closes the dialog. A failed save, such as a validation problem or a write error, is still logged as a save, and the user gets no chance to fix it. SaveReportCustomization returns a BaseUserControl.SaveStatus, so I can compare it with Successful and return early on anything else. That keeps the dialog open with the edits still in place. I'm checking for "not Successful" rather than for one specific failure value, so any other status also blocks the close. Whether the save method shows its own error message still needs a look.

Separately, the OnLoad override binds reportCustomizationBindingSource to ReportCustomization.Instance but never calls base.OnLoad(e). That means the Load event and any base-form setup never run. I'll call it after the binding. A test should confirm that a non-successful save leaves the dialog open and queues no tracker action, and that a successful save behaves as it does today.